Averages in the case statistics show every digit the server sends, so a fr-FR average with one decimal place comes out as "32,9132690881192" instead of "32,9". The text should show no more than the requested number of decimal places.

Today the method sets `CurrencyDecimalDigits` to `decimalPlaces` on the culture. It then turns dots into commas, parses the value with `Convert.ToDecimal` and calls `ToString(cultureinfo)`. That plain `ToString` uses general formatting, and the currency digit setting only affects currency formats. So the parsed decimal is written out with all its digits, and `decimalPlaces` has no effect on the result.

I plan to round the parsed decimal with `Math.Round(..., decimalPlaces)` before formatting. A fixed "F" or "N" format string is the other option. But it would pad short values with zeros ("12,5" would become "12,50"), and "N" would also add group separators, which changes output for callers that work today. Rounding only caps the digits.

`Math.Round` uses banker's rounding at exact midpoints, which I accept. The existing comment needs to say the result is limited to `decimalPlaces` decimals at most.

A test should pin "32.9132690881192" with "fr-FR" and 1 place to "32,9". Callers of `SetCurrencyTextFormat` probably still need a look for any that relied on the full precision.